The health-insurance business layer no longer builds against the current data model. Several enumerations it relies on now use different member names: module names, sex, payment frequency, tariff codes and value units. On top of that, the file carries a long list of namespace imports that no longer resolve or are no longer needed. The NPV tariff logic must compile again and keep its behaviour. The minimum-rate lookup still runs only in the company health-insurance module, the premium index still follows the customer's sex, and the warning for non-monthly payment still fires.

Today the NPV handling in this class refers to enum members that no longer exist under those names. The module check compares the Antrag's Modulname with Modul.BT_Bkv.ToString(). The premium index is chosen by comparing the customer's Geschlecht with BT_ST_Geschlecht.Maennlich. The new BT_Beitrag is built with BT_ST_Zahlungsweise.Monatlich, and the closing check against GewuenschteZahlungsweise uses the same member. The model now exposes these as Modul.KV_Betriebliche, BT_ST_Geschlecht.Maennlich_1 and BT_ST_Zahlungsweise.Monatlich_8, so every one of these references has to follow the rename.

The sibling files in this namespace are moving the same way. Jaehrlich becomes Jaehrlich_1, Weiblich becomes Weiblich_2, Prozent becomes Prozent_10, KV_TARIFE.KV_Sg2A becomes SG2A, and the placeholder XXXX becomes UNDEFINED. I want these call sites to match them exactly. Adding compatibility aliases in the enums would only keep two spellings alive.

The import block is the second problem. It pulls in namespaces for print output, correspondence documents, XML interfaces, request types, structure maps and so on. It also carries aliases for KranKind and BTRG. Those are probably leftovers that either no longer resolve or are unused here. I strip the block down to what the file actually uses. One entry, using SYRIVO.Net.Global.Meldung.BT_MeldungsFactory, treats BT_MeldungsFactory as a namespace, but the code uses it as a class through BT_Singleton<BT_MeldungsFactory>.Instance. It therefore becomes a using static directive, so that any nested or static members it supplies stay reachable. BT_BTRG is still used for the premium table after the alias goes, so I need to confirm it resolves through one of the remaining namespaces. The same check applies to anything that used the KranKind alias.

The module check needs the most care. It compares strings, so renaming the enum member also changes the text compared at runtime. If Modulname is filled from Modul.KV_Betriebliche.ToString() elsewhere, the branch behaves as before. If it is filled from stored data or configuration holding the old text "BT_Bkv", the comparison silently turns false. In that case the rate table is never filled for NPV in that module. I still need to look at where Modulname is assigned before I trust the rename alone. The other two renames keep their meaning. Male still maps to index 0 and every other value, including unknown, to index 1. Any payment frequency other than monthly still raises the warning built from HinweisTarifXnurBeiZahlweiseY with "monatlicher".

Other code has to follow the same renames. The employer-share and SG2A surcharge code already uses the new members. BT_Kranken becomes partial and loses its Tarifierung override, so whatever still needs that property must come from another part or the base class. The NPV code in this file does not touch Tarifierung directly, but the whole project has to build before any of this can be trusted.

For tests, I want a build that compiles this namespace cleanly. Then a case in the company health-insurance module where NPV reaches BestueckeTarifBeitraege and GetBeitraege. A male customer must use index 0 and a female or unspecified one index 1. An NPV tariff with annual payment must produce the warning, and one with monthly payment must not. A case in another module should confirm the premium branch is skipped while the payment-frequency check still runs.